The serializer for identity providers uses single-letter local names (b, m, o) in both its Serialize and deserialize paths, which makes the code hard to read and review. Rename them descriptively so intent is obvious, without changing behaviour.

Right now Serialize creates a BinaryFormatter in b, a MemoryStream in m, serializes the provider, closes the stream and returns its bytes. The deserialize path does the same with b and m, attaches the private DeserializationBinder, keeps the result in o and casts it to IdentityProvider? inside a try/catch. Nothing is broken. The terse names just make a reader stop and work out which variable is the formatter and which is the stream, which matters in code that deserializes binary input.

I'm renaming only: formatter, stream and deserialized. I'm not adding using blocks or restructuring, because that would move this past a pure readability change. Calling ToArray after Close keeps working on MemoryStream, and the binder, the cast and the catch stay the same. Existing round-trip tests should pass unchanged. One that serializes a provider and deserializes it again, checking its fields, covers the behaviour.